The spawner hangs when a wave's remaining budget is too small for any monster allowed in that wave. The game freezes instead of continuing. The wave should spawn what it can afford, end short of its total, and let the game go on.

The spawner keeps looping while NowWaveValue[i] is below WaveValueTotal[i]. Each pass picks a random index into Monster. The loop body probably skips a pick that costs more than what is left or whose AppearWave lies past the current WaveCount. Suppose the leftover budget is smaller than every MonsterValue among the monsters allowed this wave. Then no pick can ever be spent, and the while never exits. Cheaper monsters that only appear in later waves do not help. I will add a second condition to the loop: a helper that checks whether at least one monster is both affordable and allowed.

The helper must treat "allowed" exactly as a monster is gated elsewhere. A monster is allowed unless its AppearWave is non-zero and greater than WaveCount, so an AppearWave of 0 means it is always allowed. Its cost must be no more than WaveValueTotal[i] minus NowWaveValue[i]. The test should use a total of 3, a wave-1 monster costing 2, and a wave-2 monster costing 1. It should assert that exactly one Zombie spawns and that the run completes.